Direct commands sent to the EV3 over Android Bluetooth carry their global and local variable sizes in swapped positions. The brick then allocates the wrong reply and local space, so replies come back mis-sized or garbled. The sizes should reach the brick in header order: global first, local second.

In this file, both places that build a com.lego.lms.ev3.comm.EV3DirectCommand pass the sequence number and then lvSize before gvSize. One is the call that passes its `reply` flag through; the other is the fire-and-forget call built with reply false. The Java constructor, like the brick's command header, takes the global size first and the local size second. Passing local first means every command with unequal sizes is framed wrong. The helper GetCmdBytes in the other file has the same swap, and its summary even describes the mismatch. So the fix is to put gvSize before lvSize at every constructor call. Swapping the variable names alone would leave the confusion in place, so I am matching the Java signature directly.

The out-parameter order of CompilerAPI.AssembleDirectCommand also needs a look. The helper there is being switched to gvSize then lvSize, and any callers in this file should be checked against that. A test should build a command whose global and local sizes differ and assert that the header bytes hold the global size first.